The project has many casts that do nothing: byte casts on small integer literals, and casts of values that already have the target type. They clutter the code and trip the analyzer's redundant-cast warnings. They should be removed throughout without changing behaviour. This includes the button key ID list setup and the function lookup by key ID.

The button setup clears KeyButtonIdList and refills it in layout order: 1, 2, 3, 5, 4, 10, 11, with 5 and 4 swapped at positions 3 and 4. Each value is written with an explicit (byte) cast. Those casts add nothing. C# converts an in-range integer constant to byte implicitly, and all of these values fit. In the lookup by key ID, ret.FunctionId is set from (byte)item.FunctionId. Elsewhere, item.FunctionId is assigned straight to param entries without a cast, so it is probably already a byte. If that guess is wrong, the compiler will reject the assignment, which is a useful check.

I only drop casts that are truly redundant. Casts that narrow or convert, such as (byte)item.KeyId or (byte) on enum members, stay. Other files get the same treatment, for example literal comparisons against received report bytes and the widening of KeyButtonIdList entries to int. Nothing should behave differently. A test should check that the key ID order stays 1, 2, 3, 5, 4, 10, 11. It should also check that the lookup still copies the matched FunctionId and only the first five data bytes, and that an unmatched key keeps function 0 and empty data.